Whenever the card selection view rebuilds the ambassador's offered card, the previous ambassador card display is never removed. The old cards stack up on screen, and stale, clickable copies remain. Only the current offered card should be displayed.

In FCardSelection, the block that looks up FServer.Ambassador.CurrentOfferedCardName builds a new FCardDisplay for the ambassador every time it runs. Nothing keeps a reference to the display it built before, so there is no way to take it down. Each run adds another card to the node tree, and the older ones stay visible and probably keep their click handlers. That lets the human player click a card that is no longer on offer.

I want the class to remember the current ambassador display in a private field. Before I build a new one, I'll call RemoveFromContainer on the old one if the field isn't null, then store the new display in the field. The null check covers the first run. I prefer this to clearing all children, because the equipped cards in mEquippedCards share this node and must stay. A test should rebuild the selection several times and check that only one ambassador card is attached, and that it shows the latest offered card.